When an IPCamera test fails, for example because the frame wait times out, the camera is left running. Its worker threads are foreground threads, so the test process can hang instead of finishing. Every camera a test starts should be stopped after the test, pass or fail.

Today the `Frames` helper subscribes a handler, calls `camera.Start()` and asserts that `done.Wait(10000)` succeeds. It only unsubscribes after that assertion. If the assert throws, nothing stops the camera. Its worker threads are foreground threads, so they keep the test host alive. A try/finally inside `Frames` would cover that helper. But tests that start a camera some other way, or that fail after `Frames` returns, would still leak. Making `IPCameraTests` implement `IDisposable` fits better, because xUnit probably builds one instance per test and disposes it afterwards.

I keep a `_started` list of cameras and stop each one in `Dispose`. That means `Frames` can no longer be static, since it has to record the camera before `Start`. I add the camera before calling `Start` so that a throw from `Start` is still covered. A test that already stops its camera will get a second `Stop` call, so I still need to check that `Stop` tolerates being called twice. After that, a deliberately failing test should let the run exit instead of hanging.